Several WinForms tests open the main form, drive modal save-to-file wizards through ShowDialog, and wait for grids to fill from background work. They currently run directly on the xUnit worker thread, which is not a single-threaded apartment and has no Windows Forms message loop. That setup can make dialogs, control updates and async continuations misbehave, producing flaky or hanging runs. Every UI-touching test should run on a thread that Windows Forms supports. Assertion failures must still surface as ordinary test failures, and the existing checks must stay exactly as they are.

Right now tests such as SaveToFileExportsTheSecuritiesChosenInTheWizard, SaveTsxToFileExportsTheTickersChosenInTheWizard and TheTaqViewsReadTheDayOfTheDateBox call Helpers.OpenMain and then work the form on whatever thread xUnit hands them. They reach private members through Helpers.Get and Helpers.Call. They close a modal wizard from inside Helpers.ClosingMessageBoxes, and they poll with Helpers.WaitFor until the grid has rows. None of this chooses its thread. A pool thread is MTA and has no WindowsFormsSynchronizationContext, so modal dialogs, control handle creation and anything in frmMain that awaits and expects to resume on the UI thread rest on an unsupported setup. The new install tests are worse off. They wait on a Task returned by InstallArchive, and that task probably needs a pumped UI context to finish.

My fix is a single helper, Helpers.Ui, that takes an Action. It should run the action on a dedicated STA thread with a Windows Forms synchronization context installed, join that thread, and rethrow any exception on the calling thread so xUnit records it. I still need to decide whether WaitFor itself pumps messages through Application.DoEvents. If it doesn't, the helper has to supply the pumping. That needs a look before I settle the implementation.

I considered a third-party STA fact attribute. It would mean a new package dependency and a different attribute on every test, and this suite already routes everything through Helpers. I also considered spinning up a thread inside each test by hand, but that copies the same exception plumbing many times over. A wrapper keeps each test body word for word the same, only indented one level. That makes it easy to see that no assertion changed.

The edge cases are mostly about scope. The whole body has to sit inside the delegate, not just the part that touches the form. The using block disposes frmMain, and that disposal belongs on the same thread that created the form's handles. The folder variable is captured by the wizard callback, and the File.ReadAllLines checks run after the using block. Keeping all of it in one closure keeps that ordering intact. Exceptions from Assert must keep their original stack trace when they are rethrown, probably through ExceptionDispatchInfo, or failures become hard to read. A test that deadlocks should fail with a clear message, so the join may need a generous timeout rather than blocking forever.

The same wrapping belongs in the other test classes. That covers the TAQ export test that runs frmSaving.ShowDialog and the main-form tests for opening the database and reading securities. It also covers CheckLogFileCountsWarningsAndErrors, which calls the static frmMain.CheckLogFile. That one touches no controls, but wrapping it keeps the rule simple: every test in these UI suites runs through the helper. The new InstallTests class is written this way from the start. Helpers also needs MakeArchive for those tests.

As for tests, the existing assertions already pin down behaviour. The exported daily.csv, trades.csv and trades.lst contents must still match. The grid must show three rows of Q, Q, T for 2020-02-03, and the status texts for missing TAQ data must be unchanged. What I most want to confirm is that a deliberately failing assertion inside the wrapper shows up as a normal test failure with a readable stack. It should not crash the runner or leave a dialog open.